Some of our Unity scripts, such as DamageText and Helpers, are full of redundant explicit casts (to UnityEngine.Object, UnityEngine.Component, UnityEngine.GameObject) and needless temporary variables. That makes simple logic harder to read and review. Please clean these spots up so the code reads naturally, without changing any behaviour.

In DamageText, Show compares parent to null by casting both sides to UnityEngine.Object. KillText casts text to Component for DOComplete and casts a null to GameObject for the FastPoolManager.GetPool call. Since Transform already derives from UnityEngine.Object, a plain parent != null still uses Unity's overloaded equality. So a parent that has been destroyed still counts as null, and the SetParent guard behaves the same. text is a component, so DOComplete should bind to the same overload without the cast. In Helpers.OrthographicBounds, the Component cast on Camera.main is just as redundant, and the bounds local adds nothing, so I return the new Bounds directly.

The one real risk is overload resolution. If GetPool or DOComplete has another overload that a bare null or an uncast argument could also match, the call becomes ambiguous or binds somewhere else. I still need to check that both calls compile and pick the intended methods. Behaviour should be unchanged, so a test should confirm that a null parent leaves the text unparented and that KillText still returns the object to the pool.